On the vendor bill page, adding another account line to a bill rebuilds the accounts table from what is typed into the grid. Nothing guards that step today. If it regenerates the detail ids of the lines already there, or drops the account or amount the user just entered, saving creates duplicate or orphaned bill detail rows and loses input. I want a test that confirms adding an account line keeps each existing line's id, account and amount, appends exactly one line with a fresh id, and shows both lines in the grid.

As I understand it, AddNewAccountRow on frmVendorBills reads the account lines it keeps in ViewState under "fdt_AccountsSource". It copies back what the user typed in each grid row, appends a blank line and rebinds _gridVBAccounts. That is where an existing line could lose its VendorBillDetailID, or pick up stale values, before the user saves. It probably also touches _hdnInnerTabSel and _divVBAccount to keep the accounts tab visible, so those fields need real controls or the method fails before doing anything useful. I still need to confirm exactly what it reads from them.

I don't want to drive the whole page lifecycle. I'll build just enough of the page. That means a GridView whose first column is a template holding the controls the method looks up by ID: txtAccountID, txtMemo, txtAccountAmount, txtACCTInactiveClass, the hidden hdnRowAccountID and hdnAcctInactiveClass, and ddClassAcct. Four filler columns follow, then bound fields for VendorBillDetailID and ClassID, so cell 5 carries the line id and cell 6 its class, matching the real grid's layout. The private fields get set by reflection, and the method is invoked through the existing Run helper with True and False. The meaning of those two flags is not obvious from the name, so I'll check the method signature rather than guess.

The data table needs every column the method writes. That is VendorBillDetailID typed as Guid and Amount as Double, plus the text columns AccountID, TransactionMemo, ClassID, CreatedBy, LastupdatedBy, CreatedOn, Lastupdated, QBLinkID, MYOBLinkID and PTLinkID. Otherwise an assignment throws and hides the behaviour I care about. The table goes into the page's ViewState StateBag, reached through the non-public ViewState property.

There are a few edge cases to cover. Amount parsing depends on mdlGProc.gs_decChar, so I set it to "." to make "12.50" read as 12.5 regardless of machine culture. The account id lives both in the textbox and in the hidden field, so I fill both with "6000". That way the test doesn't depend on which one the method trusts. The row starts with only its id filled in, which mimics a line loaded from the database before the user edits it.

The test should pin down four things. The table ends with two rows. Row 0 still holds the original Guid, along with "6000" and 12.5 taken from the grid. Row 1 has a different id. The grid is rebound to two rows. I'll reset HttpContext.Current in a Finally block, as the neighbouring tests do, so the fake web context doesn't leak between tests.